Several core automation types, such as the entity list interfaces, IApplication and ORTargetAccessErrorKind, now live directly under the AutomationFacade root namespace. The diagnostic port interface file under AdaptivePlatform still imports namespaces it no longer needs. Those stale imports should go, so the file builds cleanly and stays consistent with the rest of the facade.

This file in the DiagnosticPortInterface namespace imports VariantHandling.VariantFilter.Collections, the facade's Collections namespace and torneTec.Runtime.InteropServices. Related interfaces elsewhere now refer to the moved types through global::torneTec.SystemDesk.Components.AutomationFacade rather than through GeneralTemplateClasses or VariantHandling. Once that happens, these three usings are probably either unused or point at namespaces that are now empty or gone, which at best leaves warnings and at worst breaks the build. I want to drop just those three and keep the Components, GeneralTemplateClasses, PortInterface and System imports, since this file likely still uses them. The Guid attribute on the interface needs no change.

The other option is to keep the imports and add placeholder types so they resolve. That would only hide the reorganisation, so I won't do it. I still need to check that nothing in this file resolves a short name through the removed namespaces, such as a collection type or the runtime Guid helper. The same cleanup is going into many sibling generated files. The test is simple: the facade assembly compiles with no unresolved-namespace errors and no new unused-using warnings.